A text's effect background only appears after the text is updated. A newly built text, or one read from a file, shows no background until something edits it, even though its data already names one. The background should appear as soon as the text is built.

Right now the plugin's Initialize subscribes only to ItemText.onEndUpdate. On that event, OnEndUpdate reads the text's effectBackTypeEnum and builds the matching background under the text's root, keeping it in effectBackItem. A text that has just been created, or loaded with a background type already set, never raises that event. So its background is missing until the first edit. The fix is to run the same handler from ItemText.onEndCreate as well.

I'll rename the handler OnBuilt, since it now serves both events, and update the summary comment. I'm reusing one handler rather than writing separate create logic because the handler already compares the existing effectBackItem with the target type. That should make a later update harmless when the background already matches. It needs checking that onEndCreate fires once the root exists, and for loaded texts too. A test should load a text with a background type set and check that effectBackItem is built with no update, and that a following update doesn't build a duplicate.